The Leistungserbringer proxy class should stop implementing the ILeistungserbringer interface. Its members are spread over several partial files, and every property and method is tied to that interface by name. That keeps the class bound to a contract it should no longer carry, and the interface cannot be dropped or changed on its own. After the change, the class should keep every public member with the same name, type, accessors and server calls, with no link to ILeistungserbringer left. Callers that use the class directly must see no difference.

Today every member of Leistungserbringer carries its own Implements ILeistungserbringer.X clause. In this file that covers the string properties for fax, bank data (Bank, Konto, BLZ, IBAN, BIC) and the e-mail variants, plus Gekuendigt as Boolean and GekuendigtAb as DateTime. The bodies are plain pass-throughs. Each accessor builds its argument-name array once as a Static local, then calls the server inside a Try block. Nothing is cached, so every read and write is a remote round trip. None of that behaviour depends on the interface. The Implements clause only maps each member onto an interface slot.

The class is meant to stand without ILeistungserbringer. In VB a member-level Implements clause is only valid while the class itself implements that interface. So once the type stops naming the interface, every one of these clauses becomes a compile error. They all have to go at once, in every partial file. That includes the properties here and the methods in the other parts: Export, Import, ObjektLeseFelder, ObjektSchreibFelder, ObjektIdentifikationsFelder, RechnungsArt300, the Software properties, Bindungen, Verschlüsselung, LEAbrSchlüssel, MonatErsteAbrechnung, the Umsatzsteuer properties, and the StringRef and NoDestroy overrides. Leaving even one behind breaks the build. I still need to look at where the class declaration names the interface and adjust it to match.

There are other ways to detach. I could keep the interface and mark it obsolete, or move the implementations into private members that forward to the public ones. Both keep exactly the coupling I want gone, and both add code. Simply deleting the clause keeps each member public, with the same name, type and body. Direct callers then compile and behave as before. That is the smallest change that does the job.

Some members need extra care. StringRef and NoDestroy are overrides whose comments say they exist only to attach the interface implementation, and their bodies just return MyBase. Once the clause is gone they add nothing over the base class. I will leave them in place for now to keep this change narrow, but those comments go stale and should be reworded or the overrides removed later. Bindungen is ReadOnly, and removing its clause leaves it ReadOnly. The doc comments on Gekuendigt and GekuendigtAb about which helper pair matches Boolean and DateTime stay accurate, since the bodies do not change.

Some code probably uses the interface rather than the class: variables, parameters or casts typed as ILeistungserbringer, or COM clients that bind through it. Those will stop compiling or stop resolving. I need to search the project for every reference to the interface and switch each to Leistungserbringer or remove it. Whether the interface file itself is deleted depends on whether anything else still implements it, which also needs a look.

A test should pin down that the public surface is intact. Each property keeps its name and declared type, string properties stay string, Gekuendigt stays Boolean and GekuendigtAb stays DateTime. Getters and setters are present where they were, and Bindungen still has no setter. A reflection check should confirm that Leistungserbringer no longer lists ILeistungserbringer among its interfaces. A round trip through a stub broker should confirm that reads and writes still reach the same remote member names as before.